The UI tutorials for resurrection and skills need a dark cover and a pointing arrow on screen. Those two widgets are not registered as prefabs in the scene setup today, so the tutorial steps have nothing to show. Make them available so the tutorials can dim the screen and point at controls.

In the scene setup, Tutorial() builds only the TUTORIAL scene today. That scene holds the camera position, the text box and the HEALER and MARINE hero prefabs. The new guided tutorials now run from gameplay code. LevelMgr starts the resurrection and skill tutorials through TutorialUI, and LearnInfoPanel.openPanel triggers the skill tutorial's last step. Those steps probably instantiate a black mask and an arrow. Nothing here registers "widgets/blackMask" or "widgets/tutorialArrow", so a lookup for them would probably come back empty.

I'll register both with Prefab() at the top of Tutorial(), with empty setup lambdas, because TutorialUI configures them itself. I'm putting them outside the TUTORIAL Scene() block on purpose. The arrow and mask are used in battle and on the armory screen, not only in the tutorial scene. I still need to check how TutorialUI loads them and that the names match exactly. A test should drive a hero to level 5 and also cause a hero death with a relive pill in stock. Both tutorials should show the mask and the arrow without a null reference.